The new-item loading logic works out the daily allowance of new items in three separate places: the pending-date pass, the last-order pass and the final fill pass. Each place repeats the same fallback to 1000 when no daily limit is set. This duplication is easy to get out of sync if the rule ever changes. The quota should be worked out once and used the same way by every pass, with no change in which items get loaded.

Right now the first new-item pass computes newCount as newItemsDaily minus todayItemsDone when newItemsDaily is positive, and otherwise 1000 minus todayItemsDone. The later two passes recompute the same fallback inline, (newItemsDaily > 0 ? newItemsDaily : 1000), and also subtract this.newCount, which is probably the number of new items already gathered by the earlier passes. The three ternaries say the same thing, but nothing forces them to stay identical. Someone who adjusts the default or the condition in one spot could easily miss the others, and the passes would then disagree about the quota.

I'll compute the quota once into a local, dailyQuota, just before the first pass. Each pass then subtracts what it needs from that value. Everything happens within a single method invocation, and newItemsDaily is not reassigned anywhere between the three computations in the code I'm touching, so a local is the right size for this. A field or helper method would be more than the problem needs. The arithmetic stays the same in every case: zero and negative newItemsDaily still fall back to 1000, and a non-positive newCount still skips the query. A regression test should check that the number of new items loaded is unchanged, both with a positive daily limit and with newItemsDaily at 0, including when todayItemsDone already meets or exceeds the quota.